When I use "Revision erstellen aus" on a station and pick another station as the source, the new revision takes the source station's number, name and area instead of the station I am revising. It then looks like a revision of the wrong station, and releasing it ("Freigeben") can disturb the other station. The revision should keep the number, name and area of the station it belongs to and take only the content (steps and so on) from the source. Also, "Duplizieren" and "Revision erstellen" currently drop the hazardous-chemicals setting ("Chemikalien"), so safety information silently gets lost. It should be kept.

The copy routine in WorkModule builds the new process with one INSERT … SELECT from the source row. That statement takes node_id, no and name straight from the source. For a plain revision or duplicate the source is the station itself, so that is correct. For "create revision from" the source is a different station, so the revision under station B ends up with station A's number, name and area. The same INSERT's column list also omits hazardous_chemicals, so every copy falls back to whatever default that column has. That explains the lost Chemikalien for both Duplicate and CreateRevision.

For the identity fix I could thread the target station's values into the shared copy routine, but that routine serves several commands. It is simpler to leave it alone and correct the new row afterwards in the create-revision-from path. Once the copy has produced stationId, and the existing early return for stationId == 0 has passed, I run an UPDATE that joins processes to the station row with id data.Id. That copies no, name and node_id from the station onto the new revision, so only the content still comes from the source. The steps, controls and programs are copied by process id and are not affected.

Release probably decides what to archive based on the revision's parent and number. With the source's number on it, releasing could affect station A as well as B, or leave a confusing pair of ST-010 entries. I haven't checked the release logic in detail. With the corrected identity, releasing the revision should replace station B, leave station A untouched, and produce one released top-level entry per number. That is what I want pinned down, rather than assumptions about release internals.

For the chemicals I simply add hazardous_chemicals to both the column list and the SELECT of the INSERT. Other columns may be missing from that copy too. Checking them belongs to a separate look, so I keep this fix narrow.

In the tests, the Node helper currently only searches the module's "DataGrid". The source is picked in a dialog whose tree is named "ProcessGrid", so I generalise Node to take any parent Control and a grid name, with "DataGrid" as the default. I also want to click context-menu entries by their resource text rather than by index, so I add a small helper that finds a DataGrid menu item by Text. The dialog handler focuses the source station in ProcessGrid and clicks YesButton, and a following Yes answers the confirmation.

The first test creates area "Halle", source ST-010 with one step "Schrauben", and station ST-020. It runs CreateRevisionFrom on ST-020 and finds the revision by parent_id. It asserts that the revision has no ST-020, name "Lackieren", the area's node_id, and the copied step name. It then releases with two confirmations and asserts that exactly ST-010 (the source id) and ST-020 (the revision id) are the released top-level rows in that area. The second test sets hazardous_chemicals to 255 and runs Duplicate and then CreateRevision, refocusing the station each time. It checks that the duplicate (parent_id 0) and the revision (parent_id station) both carry 255. Both tests clean up in finally.